A CRP value above 185 currently scores 0 in the weighted part, which is lower than any in-range band. A very high CRP therefore lowers the total score instead of raising it. Values above 185 should score the same as the top band, 3.

The CRP lookup walks through inclusive upper bounds. Anything up to 2, including zero and negative values, gives 0.6, and the top in-range band gives 3. Anything past the last test, which covers values above 185, lands in the final else and returns 0. That puts 0 below every in-range result, so a patient with extreme inflammation gets a smaller weighted part than one with a CRP of 2. The comment openly describes this behaviour, but it is clinically backwards. The simplest fix is to make the fall-through branch return 3, so the score saturates at the top band. The low end already saturates at 0.6 in the same way. I'll also rewrite the comment so it no longer describes the inversion.

Adding another band or clamping the input first would work, but it isn't needed. Changing the else alone keeps the band table untouched. A test should cover a value just above 185, such as 186, and a much larger value. Both should give 3, the same as 185. Whether any stored or displayed totals depended on the old 0 probably still needs a look.